The list-filling routine for a group's OUT elements keeps a counter that is incremented for every added item but never read. The dead variable clutters the routine and makes readers wonder whether it matters. It should go, and the list should fill exactly as it does now.

In the routine that fills myList from the GroupOUT entries of MyGrupListIAS[myGruppo], three counters exist. idxElem counts every element and ends up in each item's Tag. myItemCount indexes the item just added. idxListItem is declared at zero and incremented alongside myItemCount when an item is added, but nothing reads it. It always mirrors part of what myItemCount tracks, so it adds nothing. I remove the declaration and the increment and leave everything else alone. That means the Tag assignment, the image index and the filtering conditions stay as they are.

This is the same kind of dead-local cleanup I am doing elsewhere, such as the unused clusterTo and the unused clster mapping. Since nothing reads idxListItem, there is no behaviour to test beyond confirming that the project compiles and that the list's items and Tags come out unchanged.